Two places open TIFF files on their own: the TIFF rasterizer, and the media class's GetDimensions, which reports a TIFF's page size. Each repeats the open-or-fail call, the "Invalid TIFF format." error and the width/height field reads. If one copy drifts, the two could disagree about whether a file is valid or how big its first image is. Both should share one opening and size-reading path.

Today RasterizeTiff opens the file with Tiff.Open(tiffPath, "r") and throws FileFormatException("Invalid TIFF format.") on null. ReadFirstImage then reads IMAGEWIDTH and IMAGELENGTH from the current directory. GetDimensions in the media class does the same open, the same throw and the same two GetField reads. It even notes in a comment that it reads the size with the rasterizer's library. So the duplication is deliberate, but nothing keeps the two copies in step. I'll move the open-with-throw and the size read into internal static helpers on TiffRasterizer. Both the rasterizer and GetDimensions will call them, and the media file can drop its BitMiracle.LibTiff.Classic using. Internal is enough, probably because both live in one assembly, though that needs a check. I prefer this to a public API on ITiffRasterizer, because the interface is about rasterizing, not inspecting files.

The size reads the current directory, which is the first one right after opening. ReadSize should be documented with that assumption. ReadFirstImage's behaviour stays the same: it just unpacks width and height from the helper. A test should pin down two things. GetDimensions should give the same aspect as the rasterizer's decoded width and height for a multi-directory TIFF. And a non-TIFF file should still raise FileFormatException with the same message from both paths.